The hours covered detail dialog in 009's policy setup accepts an end hour that is earlier than the begin hour. For example, a 5:00 PM to 9:00 AM range for a covered day is saved as an ordinary row in kasadmin.SDHoursDtl, so a policy measured against those hours gets nonsensical coverage. Such a save should be refused with the message "The End Hour needs to be Later than the Begin Hour." and no detail row should be written. The host interact test for this dialog should confirm both the refusal and that nothing is stored.

Today the policy and hours covered test walks the "Host interact" path for issue 13 job 5. It creates covered hours with a holiday and saves a detail for days_covered "1" from 8:00 AM to 5:30 PM in America/New_York. It asserts the stored row as "Monday - Friday 28800-63000 -18000", then switches that detail to total coverage in Asia/Tokyo. Nothing exercises a bad range. As far as I can tell the save path for rAddHoursCoveredDtlNew converts the formatted hours to seconds and stores them without comparing them, so an inverted pair simply lands in SDHoursDtl.

The check belongs in the save handling for the hours covered detail: after the formatted begin and end hours are parsed, compare them and refuse when the end comes before the begin. The refusal comes back as the response message "The End Hour needs to be Later than the Begin Hour.", not as a field validation error. That matches how this dialog reports its problems, and it is the text the test reads from the wrapped response. The task note checks elsewhere are a different case: they surface through ValidationErrors. Whether equal hours should also be refused is a boundary I still need to settle against the comparison I write. The test only covers a clearly inverted range, 5:00 PM to 9:00 AM.

The refused save must write nothing, so the check has to run before the row insert, not as a rollback afterwards. The total coverage radio presumably sets both hours to 0, as the "0-0 32400" assertion suggests. The comparison should apply only to input coverage, otherwise total coverage would trip over equal zeros. The existing change to total coverage in Tokyo must keep passing.

In the test I cannot use the Save helper for the bad case, because I need the response itself. So I call Screens.Interact directly with a request for controller rAddHoursCoveredDtlNew, commandType SAVE and eventName Save. Its body is the marked vbo_SDHoursCovered_General record plus a record with days_covered "2", input_coverage, 5:00 PM to 9:00 AM and America/New_York. The exit code goes into an out variable, and reading wrapped.Response.message requires importing Pridavex.Model.Interaction. I use days_covered "2" so the refused attempt cannot be confused with the valid row for "1".

The test pins two things. The message text must match exactly. The count of SDHoursDtl rows for this SDHoursFK with SDDaysCovered '2' must be 0. The existing assertion on the valid "1" row stays in place, which shows the refusal did not disturb earlier data. The header comment gains a note that an end hour before the begin hour is refused.